This form's code carries a lot of mechanical clutter that makes it harder to read and maintain. There are explicit casts that the compiler already handles, a cast to CollectionBase just to loop over the chart's series, and that cast is the only reason a non-generic collections import is still there. Event handlers are wired with verbose delegate constructors. Several one-use temporaries and a two-step boolean flag hide simple logic. Please tidy this form so it reads cleanly, with no change at all to how the chart, the period filter boxes or the gain grid behave.

This is a readability pass over one form, and the rule I hold myself to is that behaviour does not move. The current code still carries a lot of mechanical noise. There are explicit double casts on an int Count, a CollectionBase cast around chartControl.Series inside a foreach, and a full DataGridViewCellValueEventHandler constructor on the CellValueNeeded subscription. There are also several locals that exist only to be passed along once. The CollectionBase cast is also the only reason the System.Collections using is there.

The first group is the axis-range code. It subtracts expectIndexMap.Count from MaxValueInternal and compares the result with 10.0, and sets MaxValueInternal to Count + 10. Both operations promote int to double implicitly, so I can drop the casts. I have to be careful with the second one. I want (Count + 10) evaluated as an int sum and then converted, which is exactly what the old parenthesised cast did, so the value is the same. In RefreshSeries, foreach over chartControl.Series works without the cast, because the collection is enumerable and each element is still cast to Series by the loop variable type. After that, System.Collections has no users in this file as far as I can tell. I should still check the whole file for ArrayList or Hashtable before removing the using, or the build breaks.

The combo-box refresh uses a flag that starts false and is set to true under one condition, then is read once. That collapses into a single bool. I'll name it oldestChanged, because it is true when Cbb_FilteExpect1 has items and either the list is empty or its first item no longer matches list[list.Count - 1]. The short-circuit order has to stay exactly as it is. The Items.Count check comes before Items[0], and list.Count == 0 comes before indexing list, so neither index can run on an empty collection. The existing comment explains when the boxes are rebuilt, and it still fits the merged expression.

The single-use locals go away. In RefreshMaxMin, key is used only once, as the argument to seriesTitles.IndexOf. In chartControl_MouseLeave, key is used only once to index Series. The Series temporary in the series creation loop is passed to Add and nothing else. GetSeriesName is called the same number of times in the same order, so inlining is fine as long as it has no side effects that depend on timing. It probably just reads the combo text, but I'll check.

In the cell formatting, a Color temporary takes the result of a chained assignment to ForeColor and is then given to SelectionForeColor. I can write SelectionForeColor = ForeColor = the conditional. Assignment is right-associative, so ForeColor is set first and its value flows into SelectionForeColor. Both end up the same colour, and a zero gain still counts as a loss because the test is still strictly greater than 0.0. That holds for both the Gain and TotalGain columns. The method-group subscription to CellValueNeeded compiles to the same delegate.

Nothing outside this file should need to change. Because the change is meant to be behaviour-neutral, the tests should pin existing behaviour. The axis max should be raised to Count + 10 when the gap is under 10. The filter boxes should rebuild only when the oldest period changes or a box is empty, and an empty list should not throw. Only the selected series should stay visible. Gain cells should keep matching fore and selection colours, with zero shown in the loss colour.